The API settings no longer compile. The core enums (quality, driver type, wire rounding and others) are now separate types from the public API enums, so every direct assignment between them fails. TessellationQuality should go on reading and writing the stored import quality as before.

Right now the TessellationQuality getter hands back ((CommonSettings)CoreStudioSettings.Instance).ImportQuality as if it were already an ApiQuality, and the setter writes the ApiQuality value straight into ImportQuality. That only compiled while both sides were the same type. The stored property is now typed as QUADATO.Harness.Core.Quality, so both directions need an explicit conversion. I'm using a plain enum cast each way, the same pattern used for the driver type, wire rounding, tolerance type and length-annotation visibility. A cast keeps the existing behaviour of returning and assigning the value directly.

The cast depends on ApiQuality and Core.Quality sharing underlying numeric values, and I still need to check that. If a member is missing on either side, the cast quietly produces an undefined value instead of failing. The try/catch and the AfterChangeSettings call stay as they are. A test should set each ApiQuality member, read it back, and confirm the stored Core value matches by name.